The DHCP code spells protocol values as bare literals: the 64-byte sname field size and option codes such as Pad (0), End (255) and 50, 51, 53 and 54. These numbers are repeated by hand across the serializer, parser, option accessors and host-name handling. They should be named once and shared, so the code reads as the protocol and cannot quietly drift apart.

The serializer writes the header with hard-coded lengths, including 64 for sname. When it writes options it emits 0xff as the End marker in two places: once for an empty or null option set, and once when the caller leaves End out. It also compares option codes against 0 for Pad and 255 for End. The parser, the option accessors, AddEndOption, AddMessageType and the host-name buffer repeat the same numbers. A reader has to recognise 53 as message type or 255 as End from memory. A change in one place would not reach the others.

I want the header type to hold a single sname length constant, and an option-type enumeration cast to byte wherever a code is compared or emitted. That keeps the byte-level Forward calls exactly as they are and only makes the intent visible. The other fixed sizes such as file at 128 and chaddr at 16 could get the same treatment, but I am keeping this pass to sname and the option codes. Behaviour must not change. A round-trip test should pin down that an empty option set still ends in a single 255 byte, that a missing End gets appended, and that Pad is skipped, with sname staying at 64 bytes.